The engine clients cannot be built without a Python executable path or engine binary, even though tests and setups that rely on a default interpreter have none to give. The Python client's scan request also still uses the old keyword for private folders. Both clients should accept a missing executable or home, and scans should use the current keyword.

Right now PythonCliEngineClient stores _python and _home as non-nullable strings, and its constructor requires both. The new tests construct it with a null executable, for example new PythonCliEngineClient(null, "/h", transport), so the types should say plainly that null is allowed. I am making the two fields and the two constructor parameters nullable rather than using empty-string sentinels, and I am doing the same to RustEngineClient's _binary and _root so the clients stay alike. Where _python and _home get read to build the launch, a null value probably needs a fallback. I still need to check that code.

The scan call passes trashFolders: true to PythonEngineAdapter.ScanRequests. That parameter now appears to be includePrivate, so the named argument has to change with it. A test should pin down three things: that a null executable still launches "engine" as the last argument, that the second streamed request contains "cmd":"scan", and that the engine falls back to the one-shot report when no hello line arrives.